There is currently no way to bind catalogue materials to drawing entities from within the Cylaria plugin. Users need to attach a searched material to a single selected entity, and also to many entities at once. Both actions should be available as typed commands that honour a pre-selection and from the right-click menu. The bindings must be stored with the drawing, so they survive saving and appear again on reopening.

The command class currently has empty Initialize and Terminate methods. Its commands cover only workspace setup, login and the drawing list. The material-binding features live in their own namespaces: an EntityMaterialBanding one, a BatchEntityMaterialBanding one, and a catalogue search form. Each is probably built around a command-execute class and a context-menu class, but nothing hooks them into the host. So I have to register two commands: BDWL for binding material to one entity and PLBDWL for batch binding. Both need CommandFlags.UsePickSet, because users will often select first, and the tests start from a SELECT of a line handle. Unlike the existing commands, which show their forms inline, each new command body stays a one-line delegation to its ToAutoCad entry point, so the new commands hold no logic.

The context menus attach in Initialize and detach in Terminate, so they exist only while the plugin is loaded and aren't left dangling on unload. I detach them in the same order they were attached. I should check that Attach is safe to call when no document is open yet, since it may depend on that. The tests cover the whole flow. The single-entity dialog opens the search form, the user picks a 单料 row such as C1, and the bound value is written onto the line. The tests then check that the value survives SAVEAS and reading the saved DWG back. Batch binding and the frame block on the 标准图框 layer probably need their own cases.